Several small display problems show up on the main test screen. The test-type picker can highlight the wrong type for the unit, because its entries do not line up with the unit's type. When a summary or network-limits result is on screen, the remote far-end information below the title is no longer refreshed. After a reference is set, the unit label falls back to the type the unit had at boot and drops the current text. The picker, the remote info and the unit label should all reflect the unit's actual current state.

The constructor fills mTestType with "Copper", "fxMultimode", "fxSinglemode", "MPO" and then sets SelectedIndex to (int)unit. That only works if the item order matches the numeric order of the TestType enum. The selection handler parses the selected string back with Enum.Parse, so the names themselves are fine. The positions are what matter. The enum most likely runs Copper, fxMultimode, MPO, fxSinglemode, so MPO and fxSinglemode units would show each other's label. I will reorder the items to follow the enum rather than switch to looking the item up by name. That keeps the change to one line, and the handler already relies on the names matching.

In the state-update path, the summary and network-limit branch sets the title, its colour and the key/value list, and then returns. Because of that early return, the code after it never runs for those states, including the block that reads RemoteViewDataTransferController.LastRemoteViewData. I will drop the return and put the title and colour logic for the other states (autotesting, wiremap, timeout, tone enabled, tone generator, ready) in an else branch. Each state keeps the same title and colour it gets today. Only the remote-data handling, and anything else after it, now also runs while a summary is displayed. I still need to check that nothing in that later code clears mList or overwrites mTitle for summary states.

AfterSetReference rebuilds mUnit.Text from UnitInfo.UnitTypeOnBootUp. This is stale once the user has switched test type, and it replaces whatever else the label held. I will keep the first comma-separated part of the existing text and append ", reference: " plus the result. If the reference is set more than once, only the first segment survives, so the label does not pile up several reference suffixes. This assumes the label's first segment is the unit description. I should confirm that the code building mUnit.Text never puts a comma inside that leading part.

For tests, the new harness can drive a real form. The copper autotest test reaches TouchLens_Summary with autosave on, and it checks that the title contains "Summary: PASS", that the stored overview has the single pass entry, and that the label has advanced to A002. Further tests should cover three things. The picker's selected item should match the configured type for an MPO or singlemode unit. Remote view data should still be applied while in summary. The unit label should keep its prefix after a reference is set twice.